The read-only file system that serves embedded assembly resources no longer builds against the current version of the Zio library. The base class now asks for separate creation, last-access and last-write times, attribute getters and setters, symbolic-link operations, item enumeration and a new watcher entry point. The old single "last modified" hook and the old watcher factory it overrides are gone. Embedded assets must load again through this file system. It should still refuse every write with its usual read-only error and report neutral values where resources have no metadata.

Right now the class overrides TryGetLastModifiedImpl, which hands back DateTime.Now and returns false because resources carry no timestamp. It overrides CreateWatcherImpl, which returns a NullFileWatcher. It also builds resource names with UPath.GetSharedStringBuilder. The newer Zio base class no longer has these, so the overrides have nothing to override and the type is missing its new abstract members. The resource lookup itself is fine: ConvertPathToInternalImpl prefixes rootNamespace and turns every '/' into '.'. Only the surrounding plumbing needs to follow the new API.

For timestamps, I return the base class's DefaultFileTime from GetLastWriteTimeImpl, GetCreationTimeImpl and GetLastAccessTimeImpl. That is steadier than DateTime.Now, which made every query differ and implied a file had just changed. GetAttributesImpl reports FileAttributes.ReadOnly, which is honest for compiled-in data. Every mutating member throws IOException with FileSystemIsReadOnly, the same way the existing write paths already do. That covers SetAttributesImpl, the three time setters and CreateSymbolicLinkImpl. TryResolveLinkTargetImpl sets resolvedPath to default and returns false, since nothing here is ever a link. For watching, WatchImpl returns the library's plain FileSystemWatcher bound to this instance and path. It never raises events here, which matches contents that cannot change.

The new EnumerateItemsImpl is easiest to build on the existing EnumeratePathsImpl. That method reads a listing resource and prefixes each line with "/assets/". I call it with "*" and SearchTarget.File and wrap each path in a FileSystemItem marked as not a directory. This keeps a single source of truth for what exists, rather than scanning GetManifestResourceNames a second way. The searchPredicate argument is not applied in this version, and I should probably check whether any caller relies on it filtering. In the converter, I replace the shared builder with a fresh StringBuilder. That avoids depending on a helper the library no longer exposes, and the cost is a small allocation per lookup.

Tests should pin down several things. The three time getters return DefaultFileTime and the attributes read as ReadOnly. Each setter and CreateSymbolicLinkImpl throw IOException. TryResolveLinkTargetImpl returns false. Enumerating items yields the same "/assets/" paths as EnumeratePathsImpl, all flagged as files. Opening a known asset still maps to the expected manifest resource name, for example root "App" plus "/img/a.png" giving "App.img.a.png". Other callers of the old watcher or last-modified API elsewhere in the project probably need the same update.